The memento classes for trigger-area exit and for the rounded-plus transform copy most of their save, parse and restore code from the enter-trigger and plain transform mementos. Those pairs should share one implementation, so that a later fix to the format or the restore logic cannot reach one class and miss its twin.

Right now MementoTriggerAreaEnter reads its TriggerData by calling GetComponentInChildren<TriggerAreaEnter> in two places: the constructor and RestoreGob. MementoTriggerAreaExit repeats the whole class. The fields are the same, the pipe-separated SaveAsString/RestoreFromString pair is the same, and the loop that resets and then advances the index is the same. The only difference is that it looks up TriggerAreaExit. I want Exit to derive from Enter and change only that component lookup. So in Enter I move the lookup into a protected virtual method that takes a Transform, and both the constructor and RestoreGob call it. Exit then overrides that method and its ID.

One catch is that the virtual call runs inside Enter's constructor. In C# that call still goes to the Exit override, so the Exit constructor can simply chain to base(trans). The saved string format has to stay the same so existing saves still load.

MementoTransformRoundedPlus gets the same treatment. It becomes a MementoTransform whose constructor overwrites m_position with the rounded grid position, so m_position needs to become protected. A test should check that each class saves to and restores from a string correctly. It should also check that Exit still reads and writes the TriggerAreaExit data, not the enter data.